When drawings are printed, the curved coil edges come out in the wrong place. Curved shapes with the curve option on (stars, gears, closed curves) and plain curves are misplaced too, although they look right on screen. Printed output should match the screen. This matters because a printed drawing with shifted curves is unusable. All curve drawing should go one shared way, not a mix of separate workarounds.

The wave edge already works around the bug. It builds a GraphicsPath, calls AddCurve and then DrawPath, and its comment says why: libgdiplus's DrawCurve skips the page-unit conversion on print surfaces. The coil edge, next to it, still calls RefGraphics.DrawCurve directly, so printed coils are misplaced. The drawer's own curve, closed-curve and fill paths, and the star and gear shapes, call DrawCurve, DrawClosedCurve and FillClosedCurve directly, so they have the same fault. Fixing the coil with one more inline path would leave the rest broken and the workaround copied in several places.

I am putting one helper on the drawer, DrawCurvePath(pen, pts, closed), and a fill partner that keeps the fill mode. Every curve call site goes through them, the wave edge included. The wave edge then keeps only its comment about peak rounding, and this file no longer needs its Drawing2D using. Both wave and coil pass closed as false, as before. The star and gear fallbacks for two points or fewer stay unchanged. A test should render coil, wave, closed-curve and curved star or gear shapes on a surface with a non-pixel page unit, and check that they sit where the screen rendering puts them.